After commands change tool-window state, they ask the package to update the toolbar and menu command states, but they do this through a scattered set of differently named PackageServices calls. Each one should go through a single, consistently named refresh call, so command state updates behave predictably and the code is easier to follow.

Right now ResetToolWindow, after resetting the secondary data, clearing the status text and deselecting, calls PackageServices.RefreshCommandStates. ResultsNextTabCommand calls the same method after it moves the selected index and sets the active tab. Elsewhere the same kind of refresh goes under other names: ezj, UpdateCommands, RefreshViews, RefreshResults, UpdateItemsSource, FormatToolWindow and ClearKeywords. Some of those names are unclear, and others suggest a different job. That makes it hard to tell whether they do the same thing. I am settling on one name, RefreshCommands, and every caller across the project uses it, so these two call sites change to match. The other callers are being switched at the same time.

The call stays in the same place in both try blocks, so nothing about ordering or exception logging moves. What I still need to check is whether the old variants really did the same work. In particular, UpdateItemsSource is followed by RebuildHierarchyList, and the comment there says the items source is refreshed first. If that method did more than refresh commands, folding it into RefreshCommands would lose that work. A test should check that after a reset and after switching to the next tab, command enabled and visible states are re-queried.